The shooting GUI has five gun slots, but every slot points to the same single gun prefab. Picking a different gun makes no visible difference, and nothing in the output tells us which gun is active. Each slot should get its own gun, built the same way as today: same sounds, same attachments, and the camera as the origin of shots. The gun particles should still be shared. At startup, the console should name the gun that is actually in the scene along with its visible parts, so gun selection can be checked from the text output.

Right now `Build` creates one GameObject called "Gun". It adds Animation, AudioSource, Shoot, ShootingAttachments and GunParticles, sets up the five audio clips, and points `ParticlePos` at the camera. It attaches the three particle transforms and hangs one child per entry in `GunParts` plus a "GunSmoke" emitter under it. Then `Scene.TakeOut` takes it out of the scene so it acts as a prefab. `ShootGUI.Guns` is then filled with `Enumerable.Repeat(gun.transform, 5)`, so all five entries are the same transform. Whatever index the GUI uses to pick a gun, it ends up with the same object, and gun selection can't be observed.

The fix is to build five separate prefabs. I'll move the whole setup into a static helper that takes a name and returns the gun's transform. Then I'll loop five times with names "Gun0" to "Gun4" and hand the resulting array to `gui.Guns`. I could instead build one gun and clone it four times with `Instantiate`. I'm not doing that because clones would carry whatever naming `Instantiate` applies, and I'm not sure how a clone of a taken-out object behaves with respect to `Scene`. A helper makes every prefab the same kind of object, built by the same steps, and each gets a name I choose.

The particles are different. `Particle(name)` builds a named object, and today each particle is built once. Calling it inside the helper would make five objects per particle name, and later `GameObject.Find` lookups on those names could become ambiguous. So I'll build fire, smoke and target-hit once in `Build` and pass them into the helper. The camera is passed in the same way for `ParticlePos`. A short comment on the helper will note that shots leave from the camera's view.

In `Main`, the startup line currently prints only which `GunParts` names `GameObject.Find` turns up. I'll first find which of `gui.Guns` has its name present in the scene, then print that name before the parts. Several things need care here. All five prefabs have children with the same part names, so `Find(part)` could match any gun that is live. That's fine as long as only one gun is ever in the scene at once, but it's worth confirming in `ShootGUI`. It also needs a look whether the live instance keeps the prefab's name or gets a suffix, because the lookup matches the exact name. If no gun is found, `First` will throw instead of printing "none", so startup now relies on the GUI having put a gun in the scene by the time `Scene.Start()` returns.

Other code to check: `System.Linq` stays in use for `Where`, `Select` and `First`, so the import remains. Nothing else in `Build` touches the old `gun` variable besides the GUI assignment. Targets, `MoveTarget` and the initial-target instantiation are unaffected.

A test should run startup and check that the first line names exactly one of Gun0 to Gun4. It should also check that the parts listed match what that gun shows. Driving a gun switch through the GUI should change the reported name. The five entries of `gui.Guns` should be distinct transforms with distinct names. All of them should share the same `FireParticle`, `SmokeParticle` and `TargetHitParticle` references and have the camera as `ParticlePos`.